Calling FindOrAdd on a unit more than once with the same name and a non-persistable value adds a new online property each time. It should find the existing one and update it, so repeated calls keep exactly one property under that name.

FindOrAdd first removes duplicate entries under the name through RemoveProperty, then looks up the name in unit.Properties only. A non-persistable property is registered in OnlineProperties, so that lookup never finds it. Each later call with the same name therefore falls into the prop == null branch and registers another online property instead of updating the one already there. The doc comment even describes this behaviour.

I keep the Properties lookup first so persistable entries behave as before. Only when nothing is found there and persistable is false do I also search OnlineProperties. A persistable call still ignores OnlineProperties, which avoids updating an online entry when a persistent one was asked for. I still need to check whether the duplicate-removal loop covers OnlineProperties. I also update the summary. A test should call FindOrAdd twice with persistable false and assert a single online property with the second value, and should check that persistable calls are unchanged.